Building a polar diagram depends on hidden setup order. The diagram attaches its mouse-tip handler to a shared canvas that must already be assigned, or construction fails. Both the tip-load window and the poles editor draw these diagrams, and each caller has to know about this rule. The tip-load window also declares many of its controls by hand in its partial class, alongside whatever the markup provides. Each diagram should work against the canvas it is drawn on, and the window's control fields should have a single source.

Today the parameterless constructor of clsTipPolarDiagram does AddHandler on mCanvas.MouseMove. The comment on it says mCanvas must already be assigned or AddHandler throws. mCanvas is a module-level Friend in modPolar, so which canvas the diagram follows depends on whoever last wrote to it. In this file I build clsDrawing(PolarDiagram) and then a bare clsTipPolarDiagram, which relies on that ordering. frmPoles does the same with TipPic. I am passing the canvas into the constructor so that it assigns mCanvas itself before hooking the handler. I am not adding another "remember to set it first" step at each caller, because that is the mistake this design invites. mCanvas stays module-level because DisplayTip and lstLines still use it, so it now means "the canvas of the diagram last constructed". lstLines is still shared and replaced by each new instance, so two live diagrams still share line state. I am leaving that alone for now.

This file also holds hand-written Friend WithEvents fields: cmbPoleType, the pole text boxes, chkStay1/2, txtResults, PolarDiagram, GridCCTs and its columns. These probably duplicate what the XAML-generated partial declares. I am removing them. The sibling partial drops txtFileName, imgFile and some grid columns in the same way. Handlers that were wired only from markup, such as Window_Loaded and mnuSave2Profile_Click, now need explicit Handles clauses.

Both callers, this window and frmPoles, pass their canvas. A test should pin down that after a diagram is built, mCanvas is the canvas it was given and lstLines is a fresh empty list. It should also check that the window's control fields still resolve once the duplicates are gone.